Calling ToString on the JSON wrapper model classes in the vSphere bindings does not give the wrapped JSON. Printing, logging or interpolating a wrapper should yield its JSON text, as GetJson does. The doc comments that list the members usable on a wrapper should then include ToString.

Each JsonWrapper class stores prebuilt JSON in _jsonString, and its typed properties throw NotSupportedException. The comments say only ToJson, GetJson, Equals and GetHashCode work, with Validate on a few of the classes. ToString is not overridden in the wrapper, so the call falls through to the base model. The base ToString probably builds its text from the typed properties, so on a wrapper it probably throws, or at best prints the type name. Either way, a log line or a string interpolation on a wrapper gives nothing useful.

The smallest fix is to override ToString in every wrapper so it returns _jsonString, exactly as GetJson does. I keep GetJson, since IJsonWrapper callers probably rely on it. I also update each "Only ... are usable" comment to add ToString. Wrappers in other files need the same change, and one file holds two wrappers. A test should check that ToString on a wrapper returns the same string as GetJson and does not throw.